Test method names in the Tibbo port tests, and in the other test classes, carry prefixes like C6_ and C7_C8_. These are unclear codes that say nothing about behaviour. The names should describe only what each test checks, so the test list reads plainly and stays stable if the numbering scheme goes away.

Today TibboPortTests has C6_ListFindsEachModuleAndItsIP and C7_C8_ReadIPAndSetUpAModule. The part after the prefix already describes the test, so I only need to drop the C-codes. The test bodies stay as they are: the same two stub modules, set up through Modules with the same address strings. The same prefixes appear in the compiler tests (C1_) and the comm tests (C2_ to C5_), so I am renaming those together for consistency.

One thing needs care in the comm tests. The code-style prefixes are also passed as arguments to UsbDevice ("C2_", "C3_", "C4a_", "C4b_"), where they probably work as device name prefixes that keep the devices distinct. I am replacing them with descriptive strings that stay distinct, for example ListA_ and ListB_. Keeping them distinct matters because the scan test asserts that both created devices appear in UsbPort.Devices. Any external filter or run script that selects tests by the old names will need updating. xUnit discovers tests through [Fact], so discovery itself is unaffected.